The hand-written array getters in the C# wrapper classes (LookupTable, KneeLookupTable, LineShadingParameter, fg_event_info) re-check the native pointer for null when allocating arrays, after the method has already returned null for that case. Tidy this so the getters read clearly and behave the same.

In LookupTable's getter, the method already returns null when ptrRet equals IntPtr.Zero. After that guard, both lut and lut_tmp are still allocated through a ternary that tests ptrRet == IntPtr.Zero again. That branch can never be taken. It also implies that Marshal.Copy might receive a null array, which can't happen here. I'll allocate the uint and int arrays directly with size_lut from getNumberOfElements(). I'm keeping the int copy followed by a per-element cast to uint, because Marshal.Copy has no unsigned overload.

The same pattern shows up in KneeLookupTable, LineShadingParameter and the fg_event_info getters, each after its own early return on a zero pointer. They all get the same treatment. Behaviour should not change: a zero pointer still returns null, and any other pointer still produces an array of the reported size. A test should check both cases. It should also check that large values keep their bits through the signed copy, so int -1 comes back as 4294967295.